When a floor asks to start a fight that isn't defined for the current level, the dungeon refuses it, but it then behaves as if a battle is under way. That floor's later triggers stop firing. An unknown fight should be refused without leaving the dungeon stuck.

In DungeonView.startBattle, once the !_inbattle && !MCP.debugging guard passes, _inbattle is set to true before checking whether currentLevelData.fight contains the fightid. If the id is missing, the fight is only reported; the test expects an RPGException. The flag stays set even though no battle ever began. Nothing then clears it, so the view probably thinks it is still in combat and ignores further trigger handling. I'll move the assignment inside the ContainsKey branch so the flag is raised only once a FightDefinition has actually been found. I prefer this to resetting the flag in the failure path or in a finally block, because it keeps the flag tied to a real battle in one place. The debugging path and the valid-fight path behave as before.

The test enters a dungeon and asserts that startBattle("nofight") throws RPGException. It then calls triggerEntered("0_nowhere") and checks that MCP.cp.ap.lastTrigger becomes "0_nowhere". Afterwards it restores the old lastTrigger and leaves, so other tests are not disturbed.